On the IDEF_ISLEM form, the two date boxes of the list filter (TextBox1 and TextBox2) act as plain text fields. They accept any key, and Enter does not move anywhere. They should take date input the way the form's other date box (TextBox5) does, and Enter should move from the first date to the second, then to TextBox3. That makes entering a filter by keyboard quick.

The form already has a date box, TextBox5, that goes through the shared date key helpers. For TextBox1 and TextBox2 the form has no KeyDown or KeyPress handlers at all. So those boxes accept stray characters, give none of the date key shortcuts, and Enter does nothing useful. The fix is to handle KeyDown and KeyPress on both boxes and pass each event to KeyDown_DATE and KeyPress_DATE. That way the filter dates act exactly like TextBox5 and do not copy any date logic into the form.

For Enter, after the helper runs I check for Chr(13), move focus to the next field and set Handled. Setting Handled stops the ding and stops any default action. TextBox1 goes to TextBox2, and TextBox2 goes to TextBox3. I should check what KeyPress_DATE itself does with Enter, so focus does not jump twice. A test should confirm that non-date characters are rejected in both boxes and that Enter moves focus in that order.